Nothing in the service tests checks that changing the price of an order line is reserved to an admin. A cashier should not be able to override a line's price, while an admin should. That rule matters for the money the till records, so a test should guard it against regressions. Logging in as the admin "Dora" and reaching the table screen is today written out inline in the petty-cash test, deeply nested. Any new admin test would have to copy that block. The admin route should be easy to reuse.

Today AnAdminEditsThenDeletesAPettyCashEntry does its own admin setup. It inserts Dora as user 2 with admin rights and the waiter-lock key 'K-7', then calls FillUsers. It then nests handlers five screens deep: Frm00selectPerson logs in via AddiLog and AddiLogin, Frm00LoginAddimat picks the tables, and Frm02SelectTable, Frm04SelectBill and Frm04PettyCash follow. It ends with ShowDialog and Rethrow. Only the innermost two levels belong to the petty-cash case. The rest is the generic route "admin arrives at the tables", and I now need that route a second time.

I am moving that route into the test program module as AsAdminAtTables. It takes an Action(Of Frm02SelectTable), inserts Dora, and registers the login and table-pick handlers. It hands the table screen to the action, shows Frm00selectPerson and rethrows. The action has to leave the table screen itself. That matches how the petty-cash body already ends with t.ButBack, and it lets the same action be passed to AsCashier. I considered making the helper press ButBack itself. But the callers differ in what they open from the table screen, and the existing cashier helper probably leaves that to the caller too, so I keep the two helpers symmetric.

With the helper in place, the petty-cash test shrinks to its bill and petty-cash steps. The new test, OnlyAnAdminChangesThePriceOfALine, defines one ChangePrice action. Through OrderOnTable1 it presses But1, clicks ButChangePrice, enters 3 and confirms. It runs that action first as a cashier and then as the admin. It then reads sellprice from Sales ordered by ID and expects 3.5 and then 3.0. The first line keeps its list price because the cashier is refused. The second takes the typed price. The order by ID pins which session produced which row. The helper inserts Dora as id 3 rather than 2, probably because the cashier session in the same test already uses id 2. I still need to check what AsCashier inserts.

Running two sessions in one test shows a weakness in WhenShown. Handlers registered with every:=True are meant to answer every screen of a kind, such as the message box in the petty-cash test that always answers No. But they sit in Pending, so the first Rethrow stops them. Any later session in the same test then loses them, and a message box would simply block. I give them their own Standing list that Rethrow leaves alone. One-shot handlers still go to Pending and are still dropped there. I adjust the Rethrow summary to say it drops handlers waiting for one screen.

Standing handlers must not leak into the next test, where a stale answer could click buttons on an unrelated dialog. StartBehindLicenceCheck already rebuilds the temp folder for each start, so it is the natural reset point. It stops and clears Standing before anything else. I assume StartWithMenu goes through it, which I should confirm.

Beyond the new test itself, the petty-cash test should still end with the edited price of 3 and no petty-cash rows left. That shows the helper reproduces the old route apart from Dora's id. The every handler for FrmXmessage still works inside it, now that it lives outside Pending. If a cashier prompt appears during the first session, the test would hang rather than fail clearly. The Rethrow after each session is what surfaces errors thrown inside handlers.